The department services take add and update requests, but the clinic mapping profile has no map from those request DTOs to the `Department` entity. Mapping them fails, so creating or editing a department does not work. The department requests need to map onto the entity the same way the other clinic request DTOs already do.

The clinic AutoMapper profile maps center tariff services, drugs, reasons for reference and the clinic, office and prescribe-drug requests. It has nothing for `AddDepartmentDto` or `UpdateDepartmentDto`, which live in the `VelraNo.Application.DTOs.Requests.Departmetns` namespace. The entity is `Department` in `VelraNo.Domain.Entities.Departments`. Any `Map<Department>` call on those DTOs therefore fails at runtime with a missing type map. I am adding two plain `CreateMap` calls beside the other clinic entity maps, plus the two namespace imports. The misspelled "Departmetns" has to be kept as is because that is the real namespace name. I could start a separate department profile, as is being done for reserve times, but two name-matched maps fit fine in the clinic profile.

Members match by name, so anything on `Department` with no counterpart in the DTOs, probably `Id` on add or audit fields, is left at its default. The update path probably maps onto an existing tracked entity, and I still need to check that this does not overwrite fields the DTO lacks with nulls. A test should run AutoMapper's configuration validation and map both DTOs to confirm the shared fields come through.